The folder tree in frmModifyPermissions still checks for cancellation against the old processing dialog's own button flag, which the new progress dialog type no longer exposes. Folder and file loading should stop when a report is cancelled, using the shared report cancellation state.

Today, while populating a TreeNode, each folder without the System attribute, and each file, is added only if mobjProcessingDialog exists and its CancelButtonclicked is not True. The field's type is moving from ProcessingDialog to ProgressDialogController. Other handlers in the form are also moving to shared state: REPORT_ID and IsInputAlreadyGiven now come through ReportHelpers, and the backend values through mGlob. So I read cancellation from NtfsSecurityReports.ReportHelpers.isReportCancelled. I keep the outer null check on mobjProcessingDialog so loading still only happens while a dialog is active. I probably can't rely on a CancelButtonclicked property on the controller, and the helper flag is what the rest of the reporting code uses.

The edge case is a stale flag. If isReportCancelled is never reset after one cancel, every later expansion would add no folders and no files. I need to confirm where it is cleared. A test should cancel mid-load and check that no further nodes are added, then start a fresh load and check that it populates normally.